When PlainMemo opens a chosen file in a new window and the file's path contains a space, the new editor receives the path split into pieces instead of the whole path. The path passed on to the new editor should stay whole. The test suite should prove this with a file in a folder whose name has a space.

In the editor's open path, when the current memo has text or a file name, it calls ExecMemo with "\"\" " followed by istr_NewName unquoted. A name with spaces therefore reaches the new process as several arguments. The fix is to wrap istr_NewName in quotes. In the test, I want the chosen file to be "with space/c d.txt". Gui.TakeEditors today waits until the count of visible windows matching the fixed pattern "^Valtetra\[" grows. It then reads the PlainMemo command lines from /proc. That wait passes as soon as any Valtetra window appears, even one that failed to read the file.

So I give TakeEditors an optional title pattern, which it passes to EditorWindows. The default keeps the old pattern, so existing callers behave as before. The new test passes a pattern that anchors on the full path ending in "/with space/c d\.txt". That way the wait only succeeds once the window title names the whole path, which probably happens after the file is read. The pattern goes straight into the xdotool argument inside double quotes. It must not itself contain a double quote, and regex dots must be escaped. The test should also check that the command line contains the full path and that the original window's text stays unchanged.